The point-editing thumb code is hard to read because nearly every statement wraps fields in explicit casts to types they already have: the adorner and content host are cast to UIElement, the graphic object to AbstractGObject, and the size and location clones to GSize and GLocation. Long lines like the snapping call hide the arithmetic they perform. Please strip this noise so the drag, positioning, scaling and resize-compensation logic reads plainly. Behaviour must not change at all: thumbs, badges and stored points must land exactly where they do today, at any zoom level.

Today the drag handler, LoadTransforms, SetPosition, UpdateTranslation, SetScale and the two resize-compensation routines all reach their fields through casts. adornerElement is cast to System.Windows.UIElement before its RenderTransform is read. ContentHost gets the same treatment before RenderTransformOrigin and RenderTransform are read. graphicObject is cast to Graphics.Objects.AbstractGObject to read Location. SizeClone and LocationClone are cast to GSize and GLocation before _Height, _Width, _Left and _Top are read. These casts are probably upcasts to, or identities with, the fields' declared types. If so, they add nothing to the compiled behaviour and make every line much harder to scan. The snapping call is the clearest example: the comment explains handle X 49, zoom 2 and left 10 giving 49*2+2+10 = 110, and the casts bury that formula.

My plan is to drop only those redundant casts and leave every other cast alone. The casts to AbstractGObjectWithPoints, which are used for getLeft, getTop, getHeight, getWidth, the height and width points and Points, stay. So do the casts of RenderTransform to TransformGroup, of Children entries to TranslateTransform and ScaleTransform, and of ParentView and ViewHost. Those are probably real downcasts from a more general declared type, and removing them would either fail to compile or change which members are reached. The related thumb and canvas files get the same cleanup: the canvas cast to FrameworkElement, the footer container and original size, the point cast to GPosition, and the DragTransform object and Transform casts. I am keeping this a mechanical, like-for-like edit rather than also retyping fields. Retyping would widen the change and risk touching serialization or binding code that relies on the declared types.

The one real hazard in removing an upcast is member hiding. If a type declared lower in the hierarchy redeclares Location, RenderTransform or _Left with `new`, the cast currently selects the base member, and dropping it would silently switch to the derived one. Before committing, I need to check the declared types of adornerElement, ContentHost, graphicObject, SizeClone and LocationClone. I also need to confirm that none of them hides the members being read. If a field turns out to be declared as object, the compiler will reject the change, and that cast is not redundant.

Evaluation order and side effects stay the same, because every removed cast wraps a plain field read. LoadTransforms keeps its branching. With a TransformGroup, Children[0] is read as a RotateTransform and Children[1] as a TranslateTransform, and the translation is cloned into ExtraState. A lone transform gives only the rotation. In both paths the `is` and `as` checks still run against the same RenderTransform instance.

The `as` conversions matter here. A non-matching child still yields null instead of throwing, as before. The null guard on graphicObject in SetPosition stays where it is. In the compound-undo code I also want to keep the DataContext `is GView` test ahead of the cast, so the behaviour stays the same when the host has some other data context.

A test should pin the numbers that must not move. A drag at zoom 2 with the object at left 10 and a handle offset of 49 should snap from 110 before grid rounding. The adorner translation must equal the thumb translation plus 2.0 divided by zoom. After SetScale, both render groups must carry the new ScaleX and ScaleY, and the translation must be recomputed. LoadTransforms should be exercised with a TransformGroup and with a bare RotateTransform. The resize compensation should show verticalChange and deltaY measured against the size clone, and the position starting from the location clone's _Left and _Top.